The email domain filter has no test for domains that merely end in the same text as the filtered one. Filtering on "blocked.example" should leave a user such as grace@unblocked.example in the sync. A careless suffix match would drop that user without any warning, so this behaviour needs to be pinned down.

The existing sync tests already cover the domain filter for the blocked domain itself. None of them covers a neighbouring domain whose name ends in the same characters. If the filter compares with a plain text-suffix check, "unblocked.example" ends with "blocked.example" and that user would be treated as filtered. I need to check how the comparison in the filter code is anchored, whether on the "@" or on a label boundary. My expectation is that it already matches the whole domain, so what is missing is a regression test and not a code fix. If the check turns out to be a bare EndsWith, the filter itself has to change as well.

The test follows the existing pattern in this class. It writes a one-row workbook with grace@unblocked.example and builds a profile from that Excel source. It sets ApplyEmailFilter and an EmailFilterText of "blocked.example", then runs Sync. It asserts that there is no fatal error, printing Errors for diagnosis, and that the user for grace@unblocked.example exists afterwards.